In trace mode, sending a parameter to the device fails when the user hasn't entered anything at all: the set-parameter command throws instead of sending a value. Missing input should be treated like blank input and sent to the device as 0, for both simple and list parameters.

The command in setParameterCommand builds deviceAcceptvalue from deviceValue, which holds the user's input in trace mode: text for PropertyEdititedView.Simple and an ItemEnumView for PropertyEdititedView.List. The code already maps blank input to 0. For simple parameters that means a trimmed empty ToString(). For list parameters it means an empty enumItem.Value. Both checks dereference deviceValue first, so when nothing was ever entered or selected and deviceValue is null, the command throws a NullReferenceException rather than sending 0.

The smallest fix is to short-circuit on null inside each existing blank check. Null then follows the same path as blank and sends 0. I'll update the comment to say that too. I'm keeping the existing branches as they are, because the else paths only run once null is ruled out. Tests should cover a null deviceValue under both edited views, and confirm that blank input and real input still behave as before.